Several source files in the DataManagement design code carry using directives for namespaces they no longer reference. Examples are Microsoft.VisualStudio.PlatformUI, Controls.Graphs, MeasurementSignals, UnitManagement and Utilities.Design. These stale imports hide what each file really depends on and add noise to every later change. Trim them so each file imports only what it actually uses.

This file opens with a long block of usings. A fair number of them seem left over from types that have since moved or stopped being used here: Microsoft.VisualStudio.PlatformUI, NationalInstruments.Linq, ProjectExplorer.ItemModel, Controls.Graphs, the Design.Properties resources, MeasurementSignals, Controls.Chart, UnitManagement and Utilities.Design. Removing dead imports changes no behaviour. Its value is that the real dependencies become visible. It may also loosen ties to assemblies such as the Visual Studio platform UI, but I still need to check the project references before I claim that. Sibling files in the same namespace are getting the same cleanup at the same time.

The risk is extension methods. An import can look unused while it quietly supplies an extension method or a type that is resolved without a visible prefix. So I only drop a directive when I find no remaining reference to it, and then I rely on the build to catch anything I missed. System.ComponentModel, System.Windows.Threading, Controls.Primitives and DataManagement.Resources stay in place because the file still uses them. There is nothing here for a test to pin down. A clean compile is the check.